VB.NET callers of the IKrankenhausGruppe302 COM interface cannot leave out arguments the type library treats as optional. Calls like MoveNext, OpenRecordSet, Export or KrankenhausGruppe302Lesen have to pass every argument, often as Type.Missing, or they fail to compile. That contradicts the interface's own comments, which say every argument of the read call is optional so a caller can ask only for the fields it needs. These parameters should be truly optional for VB code, matching the other COM interfaces in the project, without changing DispIds, member order or marshalling.

Today every optional parameter on IKrankenhausGruppe302 is marked only with the interop [Optional] attribute, next to [In], Out and MarshalAs(UnmanagedType.Struct). That attribute puts the optional flag in metadata, but the VB compiler does not treat a parameter as optional unless it has the Optional keyword and a default value. So from VB, Export, Import's vDummy, the two Lesen calls, KrankenhausGruppe302Schreiben, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew and the five Move calls all need every argument. That is why the summaries talk about passing Type.Missing, and it makes a call like KrankenhausGruppe302Lesen(sName:=x) impossible, even though that is the point of the "ask for just the fields it needs" design.

The fix is to declare each of these parameters with VB's own Optional keyword and a default of Nothing, and to drop the [Optional] attribute, which the keyword makes redundant. The other COM interface declarations (IRechenZentrum, IKrankenhausKontakt, ISchluesselVerzeichnis, IPruefverfahren) already use the Optional ... As Object = Nothing form, so this brings the interface in line with them. I am choosing this over keeping the attribute and adding overloads: overloads would add members to a ComImport interface whose member order is the vtable order, and that would break the binding. I keep [In], Out and MarshalAs(UnmanagedType.Struct) on each parameter exactly as they are, and I leave every DispId and the member sequence alone.

Only parameters that already carry [Optional] change. Import's vVorgabe stays required, Move keeps nZeilen as a required Integer ahead of its optional KennungLesen, and the RecordSet property keeps its required sFelder. VB needs every parameter after an Optional one to be Optional too. That holds here, because the optional parameters already sit at the end of each list. The ByRef ones in KrankenhausGruppe302Lesen and ModifikationsNachweisLesen can be Optional as well. VB passes a temporary for an omitted ByRef argument, so the caller loses nothing.

One edge case needs a look. With a default of Nothing, an omitted argument probably reaches the COM object as an empty variant, not the "parameter not found" error variant that Type.Missing produces. If the server checks for a missing argument in the IsMissing sense, say on KennungLesen in the Move calls or on bNoReadFirst in OpenRecordSet, omitting the argument could act differently from passing Type.Missing. I should check how the server treats empty against missing for these parameters. Callers that already pass Type.Missing on purpose still compile and behave as before, since the declared type is still Object.

Other files: the sibling interfaces already follow this pattern. It is worth searching the project for call sites on IKrankenhausGruppe302 that pad with Type.Missing or Nothing only to satisfy the compiler. They can stay as they are, but they show where shorter calls become possible. Nothing in the implementing classes needs to change, because an interface declaration for an external COM type has no VB implementation to keep in sync.

A test should compile and run VB calls that leave arguments out. That means MoveNext() and MoveFirst() with no arguments, OpenRecordSet with only sWhere, and KrankenhausGruppe302Lesen with a single named argument such as sName, which should come back filled. It should also check that a call passing Type.Missing explicitly still works, and that reflection on the interface shows the same DispIds and member order as before, so the vtable layout does not change.